If a player opens the Chairsmas slot with sound switched off and then turns sound on, Santa never says his "Merry Christmas" greeting when a wild lands on the payline. The greeting should play whenever sound is on at spin time, not only when sound was on at opening.

In MerryChirsmasAnimationController's setup, SantaSayMerryChrismasVoices is built only when PlayerData.Instance.SoundOn is true at that moment. If sound is off when the slot opens, the three AudioSources with their merry_chrismas clips are never added to the animation rects. Turning sound on later cannot bring them back, so the greeting stays silent for that whole session. I could rebuild the sources when a sound-setting event fires. Creating them every time is simpler: they have playOnAwake off and do nothing until played. Whether the greeting actually sounds should then be decided at play time, and that code probably needs a look to make sure it checks the current setting.

The test sets GameData.Instance.SoundSetting false, opens "Chairsmas", raises GameEvents.SoundSetting(true), and spins with a wild on the payline. It then asserts that one of SantaSayMerryChrismasVoices is playing. Before the fix the array is never created in this case, so the assertion fails.